The EMSGlobal adapter class now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace instead of Lorrerex.eSolution.ePayroll.Adapter. Pages in the payroll code setup area still name the old fully qualified type, so they no longer build. They need to compile against the class's new home.

This page declares a field, adtEmpGlobal, using the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal and constructs it with that same name. EMSGlobal has moved into the Adapters namespace, while EmployeeAdapter and SetupAdapter stay in Adapter. So the field's type and its constructor call both point at a type that no longer resolves. I'll update both to Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal and leave the two neighbouring adapters as they are.

I could add a using directive for Adapters and shorten the name, as some sibling pages do. But this file already writes every adapter out in full, so I'll keep that style. It also avoids any ambiguity with names in the Adapter namespace that the file may already import.

Other pages still reference the old name, including static calls like EMSGlobal.UserQuery, and each of them needs the same edit. The real check is that the whole solution builds with no remaining reference to Adapter.EMSGlobal. A quick smoke test of this page loading is also worthwhile.